When a newer Windows app version exists and the user says Yes to downloading it, the app should open the download page. Under Mono on Linux, handing a web address to shell execute fails, as it already did for documents. The page should open on Linux too.

Program's startup check calls Process.Start on the download address. Under Mono on Linux, shell execute can't pass it to a program. The menu code that opens a downloaded file already works around this by calling xdg-open when Environment.OSVersion.Platform is Unix. I'll move that branch into Helper as an Open method and call it from both places. Copying the branch into Program is the other option, but it would leave two copies that can drift apart. The menu code then no longer needs System.Diagnostics.

The update test currently answers No and checks only that StartupForm appears and whether the update prompt is shown. I want it to answer Yes. When the update prompt appears, StartupForm must not start, and the fake xdg-open must receive exactly the download address. The file-cell test already builds that fake opener inline: a script on PATH that writes its first argument to a file. So I'm moving it into the Ui test helpers as FakeOpener, which returns the path of the file the script writes, and both tests will call it.